The bloc display component that shows a block's text, image and sound cannot put a block's sound into the player without playing it right away. Sound is loaded only when it is set to start automatically, so the new map and syllable question scenes cannot offer the question's sound ready to play. After a data edit, the reload leaves the sound out of the player. Blocks whose media is a video are treated as having no picture, even though the video's preview image can be shown. Opening the full-screen view also fails while no sprite is loaded yet.

Right now the component keeps two flags from its callers: lancerSonAutomatique and afficherDiffuseur. In chargeBlocCoroutine, the only path that reaches selectionDuSon is the inLancerSonAuto path, and that path always plays. So "load into the player" and "play now" are the same decision. majAffichage passes false for the auto-launch flag, which means a reloaded block never puts its sound back. afficherDiffuseur only feeds the third argument of lancerSons, and it is OR-ed with avecChoixSon there. A block that loads a sound is shown in the player anyway, so this flag does not buy much.

I want to replace that flag pair with two independent booleans. The first is whether to load the sound into the player; I store it as chargerSonDansDiffuseur. The second is whether to start it now, which is only passed into selectionDuSon. I pass true for the display argument of lancerSons, because a sound sent to the player should appear there. majAffichage can then reload with the stored load flag and false for auto-play, so an edit puts the sound back without replaying it. dupliquerAutreAfficheurBloc passes false for both: copying a bloc should not touch the player. I thought about keeping afficherDiffuseur and adding a third flag. That would leave three booleans whose combinations mostly make no sense, so I prefer to reuse the positional slot and change the meaning.

Reusing the slot is dangerous for callers. The signatures of afficherTexte and chargeBlocCoroutine keep the same arity and types, so the compiler will not catch a stale call. Every call site in the project still needs a look to make sure its arguments now mean "load, launch" and not "launch, show". The new QuestionWimap and QuestionSyllabe scenes already pass true, true for the question block.

For video, the block stores idDonneeVideo, and -1 means none. I add a small static helper, imageOuVideoDispo. It is true when imageDispo() is true or a video id is set. I use it both for choosing the text-with-image layout and for the early exit in chargementImage. It is probably ChargementImage.chargementImageQuestion that fetches the preview for a video block; I still need to check that it does.

The cache key for the loaded image now includes the video id, so switching videos with the same image fields triggers a reload. I also clear image.sprite before loading, so a stale picture is not left on screen during the download.

clicImage no longer bails when the sprite is null; only a missing affichagePleinEcran stops it. The full-screen view must then cope with an empty image. The legend falls back to empty when there is none.

Tests should pin down a few cases:
- chargeBlocCoroutine with load=true, launch=false puts the sound in the player without playing it.
- With load=false, nothing reaches the player, even when launch is true.
- majAffichage never plays the sound and restores it only if the original load flag was set.
- A block with only a video shows the image layout and fetches its preview.
- Changing only the video id forces a reload.
- clicImage opens full screen with a null sprite.